The test helper that stands in for another player on the game server only records the chat lines it hears. Tests for other features, such as a party dungeon invite, need to check what the server sent that player. They need to read the body of the last packet of a given kind it received, or see that none arrived yet.

Today ChatPeer's receive loop reads each header and body, builds a Packet, decrypts it, and keeps only SC_CHAT messages in the heard list. Everything else is dropped. A party invite test has to assert that SC_PARTY_INVITE reached the peer, and it has to decode the invite's PartyID to send the peer's deny or accept back. So the peer must keep what it receives. I'll add a dictionary from Protocol.ID to the decrypted packet's RawBytes, written for every packet after Decrypt, whatever its PID. A public Last(pid) returns that body, or null when nothing of that kind arrived yet. Callers can then poll it inside GameSession.Until. Keeping only the latest packet per kind is enough and stays small. A full log would need trimming, and invite-specific fields would tie a shared helper to one feature.

The receive loop runs on its own thread while tests read from theirs. I'll guard the dictionary with the existing heard lock rather than add a second one. I also need to check that RawBytes is the decrypted body the struct decoder expects. A party test that decodes the invite and checks the inviter's name and map index pins this down.